When an export to an AgLeader Versa setup card holds more than one work item, every operator appears on the card again for each work item. The repeats carry made-unique names, so the operator list on the display is cluttered and confusing. Each operator should appear on the card exactly once, however many work items the export contains. The writer also has to build again now that `mpnUniqueNameFactory` is reached under `Utilities` rather than `Utilities.Strings`.

`AddOperators` walks `ResourceDataSet.EntityRoleActor`, and for each row whose `RoleKey` is the Operator role it puts a person on `_versaExporter.Card`. The method probably runs once per work item, so the whole loop repeats and the same people are added again. Names go through `GetSafeName` with the shared `_uniqueOperatorNameFactory`, so each repeat is probably given a fresh unique name instead of being caught as a duplicate. I'll return early when the card already holds any `AgLVObjectType.MgmtPerson` objects. That asks the card image itself, which is cleaner than a separate "already written" flag that could drift from what is really on the card.

There are two edge cases. If there are no operators, the early return never fires, but the loop adds nothing, so that is harmless. If some other code puts MgmtPerson objects on the card first, the operators would be skipped; I still need to check that nothing else creates them. Separately, the factory type is now referenced as `Utilities.mpnUniqueNameFactory`, in the field, in the constructor and in the `GetSafeName` signature. A test should write a Versa card from a setup with at least two work items and one or more operators, read it back with `AgLVFileReader`, and assert that the MgmtPerson names list each operator exactly once.